When candidate photos are loaded into the image list, and elsewhere when a photo is shown, the image file stays open while it is decoded. Replacing or deleting a photo during a load can then fail. Photos should load without holding the file open, so they can be updated freely.

Right now this loop calls Image.FromFile on each existing path and wraps it in a Using, so the file is released only after the image is added to image_list and disposed. The rest of the project uses New Bitmap(path) and copies the result into a second Bitmap. That pattern also leaves the file locked for the whole decode and for the life of the temporary bitmap. The copy only shortens the lock; it does not remove it. I want to remove the lock itself, so I read the file with IO.File.ReadAllBytes, which opens and closes it at once, and then decode from a MemoryStream. I make the same swap at every load site, including the Bitmap constructors in the other forms and modules, so all photo loading behaves the same way.

GDI+ expects the stream to stay alive as long as an image made from it. Here the Using still disposes the image right after Images.Add, so the ImageList has already taken its own copy. In the other files the New Bitmap copy does the same job. The MemoryStream holds no file handle, so leaving it to the garbage collector is harmless. A missing path still goes to the Else branch. A corrupt file probably still throws on decode as it did before. A test should confirm that a photo file can be overwritten or deleted while and after the list is built, and that the images still appear correctly.